The add-keyfigure provider interface declares its two structure-member list methods with the type `pritatix.util.List`. The signature attributes on those methods describe `java/util/List`. Declarations of the same members elsewhere, such as the consumer capability interface that also exposes `getStructureMemberCandidates`, should use the same `java.util.List` type so that implementers and callers agree on one list type.

In `IProviderQvStructureAddKeyfigure`, `getStructureMemberCandidates` and `getStructureMemberList` return `pritatix.util.List`. Their `SignatureAttribute` strings describe `Ljava/util/List<...IProviderQvStructureMember>;`, so the declared return type does not match the described one. Where `pritatix` comes from is unclear to me. The consumer side is moving to `java.util.List` in the same effort: `IQvStructureAddKeyfigureCapability`, `ModifiableAddedMemberList`, and the `using List = ...` aliases. If this interface kept the old type, anything that implements it or passes its lists into a `java.util.List` parameter would no longer line up.

I'll change only the two return types and leave the signature attributes and the doc comment as they are. Adding a wrapper or alias just for this interface would keep two list types alive, so a straight rename is better. Implementations of this interface still need a look so their return types match. A build of the whole solution should confirm that no `pritatix.util` reference is left on these members.